The ads manager's consent check never runs when the app starts, so players are never asked for consent based on their country. It should run automatically at startup, and the country-lookup endpoint should be editable in the Inspector rather than fixed in code.

Today `CheckConsent` keeps its country-lookup URL in a local string, builds a `WWW` request from it and yields on it. As far as I can tell from the startup code, nothing starts it. The init path calls `InitializeFirebase` and subscribes to `MediationTestSuite.OnMediationTestSuiteDismissed`, but never launches the coroutine, so the country code is probably never fetched. I still need to check that no other code starts it, so it doesn't end up running twice. I'll start it with `StartCoroutine` right after `InitializeFirebase`, so Firebase setup comes first and the coroutine then runs alongside the rest of startup.

I'll move the URL out of the method into a public string field on the manager. That lets it be changed per build or scene in the Inspector without touching code. I'm not adding a setter or a settings asset for this one value. Once a scene saves the field, that saved value is what gets used, so an empty or stale value set there would break the lookup.

I also want to confirm that `CheckConsent` handles a failed or offline request and doesn't leave `countryCode` unset with the dialog stuck. A test should pin that the coroutine runs once at startup and requests exactly the configured field value.